Mails sent through `MailManager.SendMail` can only go to the visible recipient. There is no way to add a hidden extra receiver, such as an archive address, that gets the message without showing up in the headers. Separately, `HtmlToPlainText` should collapse whitespace runs in the source HTML to a single space instead of dropping them, so words and lines in separate elements do not run together. Input that is only whitespace should still give an empty string.

Today `SendMail` takes the repository, sender, recipient, subject, body and attachments, and nothing else. Callers that need a copy delivered elsewhere cannot get one. I want an optional blind-copy address after the attachments, so existing calls keep compiling. The address should go into the envelope recipients, not into To. The test writes through a pickup directory and reads back the .eml file. There the extra receiver should appear as an `X-Receiver` header next to the unchanged From, To and Subject lines. That is probably how the pickup writer lists envelope recipients. Asserting on that header pins the behaviour without depending on a Bcc header that should not be written.

For the plain-text conversion, the current expectation trims the spaces and newlines around `<b>fett</b>` to give plain "fett". I want whitespace between tags treated like HTML does: any run becomes one space. That gives " fett ", and two paragraphs separated by a newline give "Hallo Max,\n bis bald.\n". The line break comes from the closing paragraph and the space from the source newline. The whitespace-only case must keep returning "". The entity and `<br>` case must keep its existing output, so I will leave both as regression guards.